Saving an edited PSupervision record currently overwrites its original creation time and creator. Edits should keep the creation information unchanged and record when the edit happened and who made it. Separately, Delete can currently be reached by a plain GET request and should accept POST only.

In the save action, while the entity is filled from the form, it always gets Sys_CreateTime set to DateTime.Now and Sys_Creater set to CurrentUserId. No distinction is made between a new record and an existing one, so every edit rewrites the creation audit data. KeyValue is probably empty for a new record and set when editing, so I branch on string.IsNullOrEmpty(KeyValue). A new record sets the creation fields as before. An edit sets EditDate and EditUserId and leaves the creation fields alone. I still need to check that the update path does not push the untouched Sys_CreateTime and Sys_Creater values from the bound entity over the stored ones. If it does, those fields still need handling there.

Delete changes state, so I mark it [HttpPost]. The client-side delete calls probably already use POST, but I should confirm that. A test should create a record, edit it as another user, and assert that the creator and creation time are unchanged and the edit fields are filled. It should also check that a GET to Delete is rejected.